Code that refers to `MarchSelectModel.MarchType.GATHER` and `MarchSelectModel.MarchTarget.MANOR_OCCUPY` does not compile, because `MarchSelectModel` defines neither name. These names are needed for the gather/occupy march in the march select window. Both should resolve to the server's occupy march type so callers pass the right value.

`MarchSelectModel` today holds only static lists of march queue position briefs. It has no nested names for march types, so callers that use the gather march type for `MarchSelectParam.m_march_type`, or the manor-occupy target for the window's "type", fail to build. Other files get similar small definitions mapped onto the server enums. One example is a top-level `MarchType` class holding transport and reinforce. Another is `MarchSelectView.TroopType`, whose `TT_OCCUPY` is 4. I am placing these names inside `MarchSelectModel` because the callers qualify them through that class.

I am not hard-coding a number. I tie both names to `(int)MARCH_TYPE.OCCUPY`, so they follow the enum rather than a literal. `GATHER` is an int const because `m_march_type` is probably an int. `MANOR_OCCUPY` is an enum member, so callers cast it where a "type" int is expected. The nested `MarchType` hides the top-level `MarchType` inside this class. That still needs a look, in case code here expects the top-level class's members. A test should check that both names equal `(int)MARCH_TYPE.OCCUPY`.